The health bar's fraction calculations carry redundant float casts on the maximum-health divisor. This is cast noise that the rest of the codebase is also shedding. The arithmetic should read cleanly while producing exactly the same drain and percentage values as before.

In HealthBar's update, two divisions by maxHealth each cast both operands to float. One computes healthToDrain, the damage taken as a fraction of the maximum, which is floored at 0 when healing makes it negative. The other computes healthPercentage, which then scales healthBarWidth. In C#, once the numerator is a float, an int divisor is promoted to float automatically. The cast on maxHealth therefore does nothing.

I'll keep the numerator casts, because those are what stop integer division. Without the cast on (lastHealthValue - healthBhvr.health), a 25-of-100 hit would truncate to 0 instead of 0.25. I'll drop only the divisor casts. That leaves the results unchanged, including the case where damage is negative and the case where maxHealth is zero. HealthBehaviour's healthPercentage gets the same tidy-up. A test should assert that 25 damage out of 100 still yields a drain of 0.25 and a percentage of 0.75.